Each test step hard-codes its originator/step code as a raw number, such as 0xF022 for the SMART status step. It repeats the same number in the error step code and in both binary log header writes. Some steps write it in hex, others in decimal (61689, 61601), and one casts it to ushort. That makes codes hard to audit and easy to mistype. Every step should take its code from one shared, named source.

Right now the SMART status step sets m_StepResult.ErrorStepCode to 0xF022. It then passes the same 0xF022 literal again to cBinFle.SaveLogHeader and to SaveLogHeaderUpDate when it writes the binary log. Other steps follow the same pattern. The check-defect step uses 0xf043, the screening step uses 0xF300, and the sustain step uses 61689 in decimal. The change-MAXLBA step mixes 61601 in decimal for the error code with 0xF0A1 for the header, which is the same value in two notations. The min/max LBA step casts its code to ushort. Nothing ties these numbers together, so a typo in one place quietly makes the log record id differ from the step code.

I'm routing every site through a shared OriginaterCode enum, cast to uint, rather than adding a per-class constant. One central table lets anyone see every code and spot collisions. The numeric values must stay exactly as they are, because existing logs and decoders depend on them. Each enum member needs the same value as the literal it replaces, and the remaining step files probably need the same treatment. A test should assert each member's numeric value, for example that SMARTStatus equals 0xF022. It should also check that the header written for a step carries the same code as its ErrorStepCode.